When a supplier invoice (Fattura da Fornitore, FAF) has been saved and is still open, importing a supplier's electronic invoice XML from "Importazione documento XML" in the main window does not reliably give a separate new document. The imported data can end up mixed into the invoice the user already has open. Importing an e-invoice should always create a new FAF document with the supplier's data, rows and total. The saved invoice that is already open must stay exactly as the user saved it. Otherwise, saving after an import silently damages a document already on file.

The path I am fixing starts from the ImportazioneFE menu item of F_PrimoAvvio, which opens F_ImportazioneDocumentiXML as a dialog. There the user picks the file in PercorsoFile, the tree is refreshed with AggiornaTreeview, and a document kind is chosen in the Doc combo, here "Fattura da Fornitore  (FAF)". Importa then has to put the parsed header and lines into an F_Documenti. I need to reread how it picks that form. My suspicion is that it takes whatever F_Documenti of that kind is already open, probably through a default instance or a lookup of open forms, instead of starting a fresh one.

If that is the case, the failure looks like this. The user has just saved a FAF for "Fornitore Srl" with one row "Acquisto" (quantity 2, price 10), which gives a total of 24.4 with VAT. The form is still open. Importing "Alfa Forniture Srl" invoice A-1 then writes the new supplier, reference and the row "Viti" into that same form. The next save either overwrites the existing record under its Indice or adds rows to it. Either way the first invoice is damaged, and no separate document for the e-invoice exists.

I can see three ways to fix it. I could refuse to import while a document is open, but that gets in the way of a normal workflow. I could reuse the open form only when it is empty and unsaved, but that still couples the import to whatever happens to be on screen, and "empty" is hard to define once defaults are filled in. The simplest rule to reason about is that an import always opens its own new F_Documenti for the chosen kind, numbered and indexed as a new document. Whatever the user has open is never touched. I am going with that rule.

There are edge cases to check. The open document might be unsaved or dirty. In that case the import still must not touch it, and its own save prompts stay as they are. The open form might be of a different kind than the one chosen in Doc. Several imports might also run in a row from the same dialog, and each should create its own document. I also need to look at anything in the import code that reads state from the "current" F_Documenti, such as the selected supplier or the document index, because such reads would carry the old document's values into the new one.

What else has to change: the Importa handler in F_ImportazioneDocumentiXML, and possibly how F_Documenti is constructed so that a new instance can be started for an import. I also update the header comment of the test class to mention the imported e-invoice.

The test drives the real UI. It logs in, creates and saves a FAF with a reference and the row "Acquisto", and remembers its Indice. It then writes a small FPR12 XML for Alfa Forniture Srl with one line of 10 × 1.50 and a total of 18.30. A timer operates the modal import dialog: set the path, refresh the tree, pick FAF, click Importa, save the new F_Documenti and close. The assertions are checked against the database. TabellaDocumenti must contain exactly two FAF rows, in order "Fornitore Srl 24.4, Alfa Forniture Srl 18.3". TabellaRighe for the original Indice must still hold only "Acquisto". Together these show that a second document was created and that the first was left alone.